The text dump of the on-screen UI prints the timer and arrow positions using Vector2's default string form, and the arrow size as a raw float. That output rounds oddly and is awkward to assert on. Tests that check where the arrows land (for example "UpArrow at (216, 1770) size 324") need stable, readable coordinates and sizes rounded to one decimal place.

Right now the screen description casts each RectTransform position to Vector2 and concatenates it. That relies on Vector2's ToString, which probably uses a fixed format with its own rounding and padding. So a position like 216 would not come out as a plain "(216, 1770)". The arrow's sizeDelta.x is also printed raw, so float noise from the size slider math can leak into the text. Assertions written against expected pixel placements would then be brittle.

I'll add a small static helper that takes the Vector3 position and formats x and y, each passed through Math.Round to one decimal, as "(x, y)". I'll use it for both the timer and the arrows, and round the size the same way. Rounding to one decimal, rather than to whole pixels, still shows real half-pixel layouts while hiding float error. Whole numbers print without a trailing ".0", which matches how the new rule tests phrase their expectations. Math.Round takes a double here, so the float is widened first, which is harmless at this precision. Negative x values such as -594 have to format cleanly too. A test should place the arrows from saved fractions and assert the exact "at (...) size ... opacity ..." strings.